A feature offer can't say which payment page it opens or carry any text from its trigger, so every offer of a type shares that type's page. Offers such as the rolling offer need to name their own page and pass a tag, while existing callers keep working.

Today FeatureOfferData holds only the trigger, the type, the display type (defaulting to FeatureOfferDisplayType.Default) and a TransactionSourceId (default -1). There is no way for an offer to point at a specific payment page or carry trigger-supplied text. Callers like the rolling offer probably need both, since each option may map to its own page.

I'll add PaymentPageId, defaulting to -1 to mean "the page of its type", and a Tag defaulting to "". I'll reach them through a second constructor that chains to the existing one rather than through more optional parameters on it. Extra optional longs and strings after transactionSourceId would make positional calls easy to get wrong. Chaining keeps the old constructor's behaviour unchanged, with both new properties at their defaults. Whoever reads the offer, probably the feature offer service and its payment handling, still needs a look to honour PaymentPageId when it isn't -1. A test should check that the old constructor leaves -1 and "" and that the new one stores the given page and tag.